The trap tests in TrapTests carry prefixes such as J51_ through J58_ at the front of their method names. These prefixes add nothing in test runner output: a reader has to skip past an opaque code to see what each test checks, and the numbering goes stale whenever tests are added, removed or reordered. The tests should be named only for the behaviour they verify, for example that the log trap stops after activating and hurts the player. Their bodies and what they assert must not change.

Each test in TrapTests is a [Fact] whose name starts with a J-number and then describes behaviour. Examples are J52_LogTrap_StopsAfterActivationAndHurts, J54_Buzzsaw_ComesDownAndHurts and J58_RoyalPainSpike_FallsRollsLeftAndHurts. The part after the prefix already says what the test checks. The prefix itself means nothing in the test output, and it is unclear what scheme it follows. It probably also makes anyone who adds a trap test invent the next number.

I will drop the prefix and keep the rest of each name unchanged, so PitFall_PlacedOverAGap_DropsUnderThePlayerWhoFallsOutOfTheRun stays word for word apart from the J51_. I considered moving the numbers into a trait or a comment instead. That would keep information nobody uses and still require upkeep. If grouping is needed later, the class name TrapTests and the trap name that begins each method are enough. The methods are discovered by reflection through [Fact], so renaming them changes how they are reported but not how they run.

The bodies stay the same. The calls to Hurts with their lane index, TrapsId and predicate are untouched, as are the Do("wait 1.6") steps and the comment about shields and super-invulnerability above the bear trap test. Expression-bodied members remain expression-bodied. Nothing calls these methods by name from code, so renaming them should not break compilation.

The other test classes deriving from LevelPlay probably use the same J-prefix convention. They need the same treatment so the names stay consistent across the suite, though only TrapTests changes here. I also need to look for anything that refers to tests by full name, such as a filter in a CI script, a run configuration or a document listing test IDs. Those references would silently match nothing after the rename. No new test is needed, because this only renames existing ones. The check is that the suite discovers the same number of tests and every trap test still passes under its new name.